The "show" command in the session reports widgets as on screen when they are enabled and not transparent. Some widgets are hidden by being scaled to zero, and those are still listed as shown. Such widgets should be left out, so the output matches what the player actually sees.

Right now Show finds the object at the path with Player.FindPath and collects every active UIWidget beneath it. It keeps a widget if it is enabled and its colour alpha is above zero. When nothing is kept, it prints "nothing on screen". That filter misses widgets the game hides by shrinking them, probably through a scale tween or a parent set to zero scale. Those widgets stay enabled and opaque, so they pass the filter even though nothing is drawn.

I'll add a check on the widget's transform lossyScale. Using the lossy (world) scale means a zero scale on any ancestor also counts, and a local-scale check would miss that. Testing only x is enough for the usual uniform hide. A widget squashed only on y would still be listed, which I accept for now. I'll also widen the comment above Show so it names the scale condition. A test should build a widget under a parent scaled to zero and check that "show" reports nothing on screen. A widget at normal scale should still be listed.